Three test files contain the same block for checking which record an edit screen opens. Each builds a list, defines a delegate that catches the FrmInsertOrUpdate dialog, records its UpdateBy and closes it without saving, and then runs each trigger through ReportTests.ClosingMessages. Copies like these drift apart, and they make each test hard to read. I want one shared, documented way to run a series of edit triggers and get back the rows each dialog was asked to edit. All three tests should keep asserting exactly what they assert now.

In this test class, and in two other test classes, the same steps repeat. A List<string> is created, and an Action<Form> named close checks whether the form is a FrmInsertOrUpdate. It ignores any other form, adds the dialog's UpdateBy to the list and closes the dialog. Then, for each trigger (focusing a row and calling screen.UpdateData, or clicking Item2ToolStripMenuItem), the test calls ReportTests.ClosingMessages with close. At the end it compares edited.ToArray() against the IDs of rows 0 and 1.

I'll move this into an internal static helper on TreeListScreensTests. It takes a params array of MethodInvoker steps, runs each step through ClosingMessages with the same filter-record-close callback, and returns a string[]. I'm putting it here rather than on ReportTests because ClosingMessages stays general-purpose: it closes any form. The FrmInsertOrUpdate-specific capture belongs beside the screen tests that use it.

Setting the focused row now goes inside each step delegate that calls UpdateData, not between the calls. Each step still does its setup before its trigger, so the order of operations does not change. The steps still run one at a time in the order given, which matters because the assertion compares arrays position by position. Since the helper returns an array, the assertions drop the ToArray call. The other two test files call it as TreeListScreensTests.EditedRows, which is why it is internal static. A step that opens no FrmInsertOrUpdate adds nothing, so a test would catch a missing dialog through a length mismatch, just as it does today. The existing assertions already check that the rows come back in order, and they cover the new helper without change.